GuiBehaviour does not compile. Its partial parts declare several nested types twice under the same names, including the menu type, option view type, loading screen type, logo addition, hide objects mode and extra menu. Each name should be declared once and still offer every value both parts use. Existing serialized inspector choices should keep their meaning. Code elsewhere also needs a quality level setting with SD and HD values.

This part of GuiBehaviour declares MenuType, OptionViewType, LogoAddition, LoadingScreenType and HideObjectsMode as nested enums. The other partial also declares all five, with different members, so the compiler sees each type defined twice. ExtraMenu clashes too: here it is an enum (None, Page, ContactForm, ContactPage), and the other part has a serializable class of the same name with header and button text and URL fields. My plan is to delete the duplicate enums here and move their members into the other part's declarations. I keep the ExtraMenu enum and drop the class. MenuVersion, MenuContent and FlatEditorMode stay as they are. I also add QualityLevels with SD = 1 and HD = 2, which other code probably expects.

Unity serializes enum fields as integers. So I append the moved members after the existing ones, which keeps Static, Progress, UseCustomCameraCullingMask and the other earlier values at their current indices. The extraMenu field changes from an array of the class to an array of the enum, so any saved header or URL data in scenes is lost. Any code that reads headerText or button1UrlPath needs a look. A clean compile is the main check. A test should also confirm that defaults such as LoadingScreenType.Static and HideObjectsMode.UseCustomCameraCullingMask still resolve.